The login check cannot be tested without a real window. The decision of who may sign in is mixed with showing the "inactive user" message box and closing the login dialog. I want that rule to be usable on its own, with no window, so tests can check it. A test should be able to tell a refused inactive user apart from a wrong login. The dialog must behave exactly as it does today.

CheckLogin does everything in one place. When IsUserADLogin is False, it looks up a UMUsers entry with a matching Login and IsADLogin set, then requires IsCurrentWindowsAccount to hold. Otherwise it looks for a matching Login and Password. In both branches an inactive user (IsInactiv) gets MessageBox.Show with MsgInactiveUser and the call returns False. A match sets Manager.LoggedUser, sets win.DialogResult to True and closes the window. Because MessageBox and Window are mixed into the rule, nothing can exercise it headlessly.

I'll move the rule into a Friend function that takes no WPF type. It returns True when LoggedUser is set. It reports the inactive case through a ByRef Boolean, so the caller can tell an inactive refusal from a plain failure without a second lookup. CheckLogin then becomes a thin wrapper. On failure it shows the same message with the same title and icon, but only when the flag is set, and returns False. On success it sets DialogResult, closes and returns True. This follows the pattern of the CopyGroup extraction in GroupViewModel. I'm keeping the branch conditions exactly as they are; this is a pure refactor.

The flag has to be reset to False at entry, so a reused variable can't carry a stale True. A refused inactive user must leave LoggedUser untouched. Tests should pin both branches: directory user who is the current account, directory user who is not, and password match and mismatch. They should also cover an inactive user in each branch, checking the return value, isInactive and LoggedUser.